The command-station view model no longer builds against the current BrilaTor library. Firmware install, sound write and sound copy all reach the programmer through a separate command-station object and a power-mode property. They also construct a `Car` type that the library apparently no longer provides under that name. I want these three flows updated to the library's current programmer API, with no change in behaviour. Each flow must still set the same power modes, select the same SUSI device, write the same CVs and scripts, and finish in the same power state.

All three flows in this view model drive the programmer through `drateViaProgrammer.CommandStation`. They set `PowerMode`, assign `SusiDevice`, and call `DccConfigurationVariableProgModeWrite`, `SusiConfigurationVariableWrite`, `ExecScript` and `GetQScriptVariable` on that object. Each flow also builds a `Car` on address "1" from the same object. The firmware path passes that car to `InstallFirmwareUpdate`. The two sound paths use it to reach the decoder's sound module. The rest of the logic follows the same pattern each time: stop power, switch to `TrackDigitalProg`, wait, select the SUSI device, then do the work.

The need comes from the library side. The programmer object probably now exposes these members itself rather than through a nested command station. The power-mode setter is probably named `Mode`. `Car` is probably no longer a type the file can resolve, and `BrilaTor.Models.Cars.Locomotive` looks like the constructor that takes the programmer, an address string and a null third argument. I still need to check these signatures in the library version the project references. In particular I need to confirm that `Mode` accepts `eDrateViaProgrammerPowerMode` and that `Locomotive` can be assigned to `iCar?`.

Renaming every `new Car(...)` call to `Locomotive` would work. I prefer a using alias that maps `Car` to `BrilaTor.Models.Cars.Locomotive`, so the construction sites keep their wording and the diff stays focused on the API shape. The other option the code suggests is a local helper or property that returns the old command-station view. That would keep stale naming alive and hide the real API, so I am replacing each access directly instead. `drateViaProgrammer.MeasurmentData` is not part of this move and stays as it is.

The edge cases are all about keeping the order and the end states identical. The firmware path writes value 10 either to CV 1021 or to SUSI CV 0x7C, depending on the branch, and then sets `EmergencyStop` before installing. The sound-write path sets `EmergencyStop` at the end only on success, and its early failure returns leave programming mode in place. The copy path ends with `PowerOff` rather than a stop, and the comment there says so explicitly. `device.GetValueOrDefault()` still assigns the enum default when no device is given. The paired `SusiConfigurationVariableWrite(0x00, 256)` calls inside try/catch keep swallowing their failures. The retry callback that re-sends a byte through `ExecScript` with a key-value array has to resolve to whatever overload the programmer now offers. I need to check that both the `Array[]` and the `KeyValuePair[]` script forms are still present.

Nothing else in this file needs to change. The delays, progress maths, HUD messages and sound-module casts all stay as they are. I should search the rest of the project for other uses of `.CommandStation.` on the programmer, or of `Car` from BrilaTor. The compiler will flag them, but they would not be part of this edit.

A test should pin down the observable sequence for each flow against a fake programmer. For firmware, that is the mode set to `TrackDigitalProg`, then the SUSI device, then the write of value 10 to the correct CV for the device case, then `EmergencyStop`, then a car on address "1" handed to the install. For the copy path, the final mode must be `PowerOff`. For the write path, the final mode must be `EmergencyStop` on success and stay unchanged on the failure returns.